When I edit a message handler in its dialog, I can't reach the page that maps its conditions, so there is no way to see or change which messages the handler picks up. Every handler should offer that conditions mapping page, alongside its event or variable page.

Today the MessageHandlerViewModel constructor fills Pages with either the event page or the VariableDetailPageViewModel, depending on whether the handler makes events from messages. Nothing adds the MappingPageViewModel, so the dialog never shows it, even though every handler selects its messages through its Conditions. I add the mapping page once, after the if/else, so it applies to every handler type rather than to one branch only. It goes last, so the existing first page stays the one the dialog opens on, assuming it opens on the first page. I also update the class summary to say this.

The existing test builds a MappingPageViewModel by hand around a fresh MessageHandlerViewModel. It should instead take the page from the handler's Pages with OfType and Single. That proves the dialog really owns exactly one mapping page, and the test still loads it and binds a MappingPageView.